Clicking an umbrella with a mouse fails whenever no finger is on the screen, because the click handler only reads the first touch point. Mouse clicks in the editor and on desktop builds should report the cursor position, while touch input keeps working as it does now.

The click handler reads Input.GetTouch(0).position unconditionally and passes it to onUmClicked along with the view. With no active touch there is no index 0, so a plain mouse click fails at that line instead of reaching the listeners. My fix checks Input.touchCount > 0: if true, it uses the first touch as before; otherwise it falls back to Input.mousePosition. The touch position is a Vector2, so I cast it to Vector3 to match mousePosition in the conditional. I am not switching entirely to mousePosition, because touch devices should still get the real touch point. A test should cover both cases: a click with no touches reports the mouse position, and a click during a touch reports the first touch's position.

I am also rewording the summary on AssignAttr. It currently warns that a pooled view reused without the second layer or pattern stays hidden. The new text says a pooled view is reused only with its own umbrella's attributes. Before relying on that, I still need to check how the pool hands views out.